In the PDF signature-stamp code, the local variable that holds the signer's display name is called `samePart`. The name says nothing about what it holds, and readers have to trace it back to see that it is the certificate subject's simple name, or an empty string when the signature is a timestamp. Please give it a descriptive name, in line with the naming cleanup happening across the crypto code. Behaviour must not change.

Inside the `conf.showStampSign` block, `samePart` is set to `string.Empty` when `doTS` is true. Otherwise it gets `CryptoUtils.getSimpleName` of the certificate's SubjectDN. Its length goes into `Max(..., 10, reasonLen, locationLen)` to compute `maxStrLen`, which probably sizes the stamp rectangle. It is also handed to `stb.setNameCert`. In every place it is used, the value means "the signer's name shown on the stamp", so I will call it `signerName`. The other name that comes to mind, `nameCert`, copies the setter and hides the fact that the value is empty in the timestamp case. `signerName` reads fine in both branches.

This is a pure rename of a local variable, so it affects only this method. I need to update the declaration, both assignments, the `Max` call and the `setNameCert` argument, and make sure no use is missed. The compiler will catch any use I leave behind because the old name will no longer exist. The timestamp path still produces an empty name, so `maxStrLen` falls back to the larger of 10 and the reason and location lengths. No new test is needed. Existing stamp-rendering checks should give the same text and rectangle dimensions for both signed and timestamped documents.